Challenges have no proper entry point from the challenge list. Nothing turns a click on a list entry into a running challenge, so the challenge number, level list, targets and combo state must be set up by hand. Retrying a combo reloads its first level but keeps the old level count and target, so the retry checks against the wrong goal. Going back to the challenge menu leaves the challenge active, and game 1 progress earned inside it, such as run XP, can end up saved. A challenge should start cleanly, a combo retry should start over at level one, and leaving should end the challenge and discard its game 1 progress.

Today ClickToReload, for a combo, only calls Application.LoadLevel on G.combolevels[0]. It leaves G.combodone and G.challengetarget at whatever level the player reached. On that reloaded first level, the target is the one for a later stage, and the count thinks the player is partway through. ClickToChallengeMenu only loads "RetroMenu". G.currentchallenge stays set, and Globals keeps any values that changed while playing, for example runxp rising by 50 during a training level. Any later save outside the challenge can then write that progress to disk as if it were earned in game 1. The current tests hide all of this because they write G.currentchallenge, G.iscombo, G.combolevels, G.combotarget and G.challengetarget directly, instead of starting a challenge the way a player would.

I want a small clickable component for the challenge list that owns the whole setup. It takes a challenge number, a level list and one target per level. It sets the challenge number, stores the levels and targets, resets combodone to 0, takes challengetarget from the first target, marks it as a combo only when there is more than one level, and loads the first level. A single challenge is then just a one-level list, so one component covers both cases. I could put this setup into each scene's existing buttons, but that spreads the same field assignments around and makes it easy to forget the reset. That is exactly the bug ClickToReload has now.

ClickToReload's combo branch gets the same reset: combodone back to 0 and challengetarget back to combotarget[0] before loading the first level. The non-combo branch stays as it is. ClickToChallengeMenu sets G.currentchallenge to 0 and calls Globals.LoadData before loading the menu. Reloading from the saved data is simpler than trying to undo each field the challenge touched, and it puts game 1 back exactly as last saved. What I still need to check is that a SaveData running during the challenge leaves runxp alone. The test expects the saved value to stay 10 after one, and I believe the existing save path handles that, but it deserves a look.

Edge cases: a combo retry after finishing two levels has to land back on the first level with target 10, not 30. Finishing the last combo level should show completion and mark challengescomplete, and should not load another level, so the last loaded level stays "FlyingTraining". Leaving the challenge must not lose legitimate game 1 changes made afterward. Coins set after returning to the menu must still save, while runxp stays at its earlier saved value.

The tests should start challenges through the new button instead of setting globals by hand. For a single challenge they should check the first level loads, iscombo is false, and the target is 100. Completion at the target still saves the 't' flag. After returning to the menu, currentchallenge is 0 and runxp is back to 10, and a later save writes the new coins without the challenge's XP. For a combo they should play the levels in order with 10 and 20, reach "FlyingTraining", finish with 30, and confirm that a retry resets combodone and the target.